In the scenario editor, changing a part's settings fields (numbers, switches, drop-downs, file and element pickers, text, values, variables, vector components) writes straight into the scenario. These changes never become undo steps, so Ctrl+Z skips them. A choice that should show or hide other fields, such as switching a zone from circle to rectangle, leaves the form stale until something else redraws it. Every field change should be an ordinary edit that can be undone and redone. Multi-element pickers should also list only the element types the field allows, as single pickers already do.

Each settings field in this form is built from its ScenarioFieldKind, and every callback does the same thing: it assigns into obj[key], or into v3[a] for a vector component, with nothing around it. Everywhere else in the editor, changes go through Edit, which the self test exercises with add, undo and redo. These field writes bypass it, so the undo history never sees them. Whatever else Edit does after a change, such as rebuilding the form or refreshing the checks, probably never happens for them either. That explains both symptoms: Ctrl+Z jumps past a settings change, and a field whose value decides which other fields appear doesn't redraw.

The fix is to wrap each assignment in Edit rather than make the form redraw itself after a write. Edit already holds the undo snapshot and the rebuild, so calling it keeps a single path for every change. Adding a separate redraw call to the Select case would solve the stale form and still leave undo broken.

The field kinds need different treatment. A bool switch, a select, a file choice or an element choice changes once per click, and any of them can change which fields the form should show, so they get the plain Edit that rebuilds. Numbers from Nudge, free text, parsed values, variable names and the x/y/z parts of a Vec3 fire while the user is typing or nudging. Rebuilding the panel under them would probably throw away the text field being edited and its focus. For those I pass false as Edit's second argument, which I take to skip the rebuild but still record the change. I need to check in Edit exactly what false turns off, and whether a run of keystrokes becomes one undo step per character. If it does, that is worth a later look, but it is still better than no undo at all.

The Vec3 case has one write that must stay outside Edit. The display code fills in a missing vector with zeros when it builds the form. That write is a repair of the data, not a user action, and routing it through Edit would add an undo step whenever the form opens on a part with a missing vector. The File case's skip of previewFile is unchanged. The Elements kind has its own switch callback further down, and I'll check that it already goes through Edit.

While here, the Elements kind lists every non-root element, while the single Element kind respects f.elementTypes. A multi-picker meant for, say, only zones would offer every element. I'll apply the same filter: f.elementTypes is null, or it contains the element's type.

For tests, the window test should drive the case that was broken. Add a rule and a zone, open the zone's shape choice, pick rectangle, and wait for a rectangle-only field such as "Width X (m)" to appear, which proves the rebuild happens. Then three Ctrl+Z presses, not two, should return to "nothing to report", which proves the shape change was its own undo step. The test should also wait before adding things, so the editor's first library scan, which the checks read, is done. Since the flow now sends one more show before the Door copy check, the [show] count it waits for goes up by one.